The bonus response's bonusGamePrizes is becoming a list-style collection rather than an array, so this MiniGame190 pick screen no longer builds. It should build again and match user choices, icons and prizes exactly as before, including when the response has no prizes.

When a selection response arrives, this code counts userChoices, icons and bonusGamePrizes. Each count falls back to 0 when the collection is null. It then walks up to the smallest of the three, so a shorter or missing list never indexes out of range. The prize count comes from Length, which a List does not have. bonusGamePrizes is probably now a List or similar type with Count, so that call breaks. The MiniGame125 code that loops over prizes needs the same switch to Count. The other uses still need a look.

The fix is a small one. I switch to Count and keep the null-conditional with the `?? 0` fallback, which leaves the Math.Min bound unchanged. Converting back to an array with ToArray would only copy data to keep the old call. While here, I pass false and true to SetIsTouchable as plain positional arguments instead of naming the parameter. That should behave the same.

A test should check three cases:
- A response with fewer prizes than choices handles only that many rounds.
- A null prize list handles none and throws nothing.
- Items become untouchable on a pick and touchable again afterwards.